The XPS model bridge sources import the Aspose namespace under the alias Gs. Every reference to a library type is then spelled Gs.Page.XPS.XpsModel.Whatever. Someone reading or searching these files has to know that Gs means Aspose. Grepping for the real type name, such as Aspose.Page.XPS.XpsModel.XpsIccBasedColor, finds none of the casts, type checks or typeof lookups. The wanted result is that these bridge files name library types by their real namespace, with no Gs indirection. Behaviour, marshalling and error handling should stay exactly as they are.

Today the file declares two aliases next to each other: Cs for System and Gs for Aspose. The XpsIccBasedColor bridge reaches the wrapped type through the second one in every entry point. That includes the cast of self before reading IccProfile, and the cast to XpsColor so that the base ToColor runs. It also includes the "as" conversions in the two cast helpers, the "is" test in the type check, the forced cast in the reinterpret helper, and the typeof used to hand back the type object. All of them resolve to Aspose.Page.XPS.XpsModel, because that is what the alias expands to.

The issue is readability and searchability, not correctness. The alias adds nothing the compiler needs. Aspose is already a resolvable root namespace, since the file has using directives for Aspose.WrpGen.Interop and Aspose.WrpGen.Generic. The alias only hides the real name. The sibling bridges for XpsGradientStop, XpsImageBrush and XpsHyperlinkElement follow the same pattern, so I'm changing them together to keep the set consistent.

One option is a plain using Aspose.Page.XPS.XpsModel, which would let me write just XpsIccBasedColor. I'm not taking it. The enclosing namespace GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsModel probably contains wrapper types with related names, and short names risk picking the wrong one. Fully qualified names keep each reference unambiguous and still greppable. So I'll drop the Gs line and write Aspose.Page.XPS.XpsModel in full at each use site. I'll leave the Cs alias alone, because it is a separate matter and this file's hunks don't touch it.

The edge case is name resolution. Inside namespace GarvaLin.WrpNs_Page..., the identifier Aspose is looked up from the innermost scope outward. If some enclosing namespace or imported scope had its own member called Aspose, the unaliased references would bind to it instead. A global:: alias qualifier would avoid that, but the alias approach never needed it, and the other bridges receive the same fully qualified form. I'll confirm it compiles cleanly rather than assume. The XpsColor cast in the ToColor path must keep its exact target. It has to stay a cast to the base type, so the conversion still dispatches through XpsColor as the comment there says.

Everything else has to stay as it is. That covers the try/catch placement, the unguarded type check that lets lookup errors escape, the return codes 1 and 0, and the marshalling through GenericMarshaler. The edits touch only type names. Beyond the four bridges named above, other generated bridge files in this project probably carry the same Gs alias. I still need to look at them so the set ends up uniform and no file keeps a stale alias.

Since behaviour does not change, compilation is the main test. Existing bridge tests should pass unchanged. Two are worth confirming: ToColor on an ICC-based colour still returns the base conversion, and the type check still returns 1 for an XpsIccBasedColor handle and 0 for an unrelated object. A build check that no bridge file still declares or uses Gs would stop the alias from creeping back.